The historical-data view models have many small throwaway locals. An API result gets stored in a variable only to be assigned straight to a property on the next line. A date parameter gets copied into a local with a new name. The plot model's Axes collection gets pulled into a local just to call Add once. These aliases make the graph and table loading code longer and harder to follow. Some of their names also suggest meaning they don't carry. I want these methods tidied so they read directly, with the graph, axes and table data behaving exactly as they do today.

The graph-loading method for the selected sensor copies the incoming endDate into selectedSensorEndDate and converts that local to an epoch in milliseconds. It then awaits GetGraphViewSingleSensorDataAsync into selectedGraphSensorData, assigns that to AllGraphData, and passes AllGraphData to AddPrimaryLineCurveToGraph. The comparable-sensor method does the same endDate copy. The three axis helpers, AddXAxisToGraph, AddPrimaryYaxisToGraph and AddSecondaryYaxisToGraph, each fetch paramDetailPlotModel.Axes into a local (one explicitly typed as ElementCollection<Axis>, the others with var) and call Add on it once.

None of these locals do anything. endDate is never reassigned between the copy and the conversion. AllGraphData is assigned straight from selectedGraphSensorData and then read back, so the intermediate variable is only noise. The Axes property returns the same collection each time, so calling Add on it directly is identical to calling it through an alias. The name selectedSensorEndDate is also mildly misleading, because it implies the date depends on the sensor when it is just the parameter.

I'll inline each of these. The endTime computation uses endDate directly. AllGraphData receives the awaited result in a single statement, and the existing comment saying AllGraphData only holds the selected sensor's response still sits right above it. Each axis helper becomes paramDetailPlotModel.Axes.Add(...), with the axis initialisers untouched. For the comparable sensor, I'll keep comparableGraphSensorData as a local. It isn't written to any property, so the local is the only name the result has before AddSecondaryLineCurveToGraph receives it. Inlining it into the call would gain little and hurt readability. I also considered removing the now-unused ElementCollection<Axis> type reference's using directive, but other code may need it, so that still needs a look rather than an assumption.

The single-parameter historical view model has the same pattern, and it's worth fixing in the same pass. graphData feeds AllGraphData, two tableData locals feed AllTabularData, and the xAxis and yAxis locals alias Axes. I'll inline those too. There, the comment about zero padding has to stay attached to the Axes.Add call it describes. Order of evaluation doesn't change anywhere. The awaits happen at the same point, and exceptions still propagate into the same catch blocks, because each assignment stays inside the existing try.

Behaviour should be unchanged, so tests should confirm that. Loading a date range should still request the same startTime and endTime epochs. AllGraphData and AllTabularData should end up holding the API responses. The plot model should still get one bottom DateTimeAxis plus the primary and, when comparing, the keyed secondary LinearAxis. A null API response should still reach the same null checks and handlers as before.